When a player controls a lizard, the pick-up/bite input does not reliably bite a creature that sits just ahead of the lizard's head in the direction the body faces. Also, a controlled yellow lizard biting a yellow lizard from a different pack should hurt it without pulling it out of its own pack. Controlled bites should work the way they do for AI lizards.

The controlled bite runs through the pick-up input, with `JawReadyForBite` gating whether the jaw can close. Where it looks for a target, and from which point, still needs checking. The first test sets the body chunks so the lizard faces right, with chunk 1 and chunk 2 trailing 17 and 34 units to the left of the main chunk. It places a snail 40 units ahead and expects it in `grasps[0]` after a tick of no input followed by a tick with "P". That pins down that the search reaches forward from the head along the body's real facing, not from some fixed or stale direction.

The second case is a yellow lizard biting another yellow lizard 10 units away. Yellow lizards have pack logic in `yellowAI`, and a bite or grab might make the victim change packs or join the attacker's. The test checks that the victim's `LizardState.health` drops below 1 and that its own `pack.members` still includes it. I'll route the controlled bite through the normal bite and damage path and keep pack membership as it is, instead of special-casing yellows.